Deserializing a case from XML breaks in two places. When the comments element is written in self-closing form, with no comments, reading fails or runs past it. The raw XML of the initial-state business object is also thrown away, whether or not a target object was read first. Empty comment lists should round-trip cleanly, and the initial-state XML should always be kept as text so it can be used later.

In ReadXml, the CaseComments block calls ReadStartElement and then loops over CaseComment children. It always finishes with ReadEndElement. For a self-closing element like an empty CaseComments, ReadStartElement already consumes the whole element, so there is no end tag. That final ReadEndElement then throws or eats the next element's end tag. I record reader.IsEmptyElement before reading the start element and skip ReadEndElement when it was empty. For the initial-state element, the target branch uses ReadStartElement, then bo.ReadXml, then ReadEndElement. The else branch calls ReadInnerXml and drops the result. So the raw XML is lost either way, and initialstateXml, which I take to be an existing field, is never filled in here.

Rather than read the BO straight off the main reader and then try to rebuild the text, I read the inner XML once into initialstateXml. I then parse that string with a separate XmlReader (MoveToContent, then bo.ReadXml). This gives the text and the object from one read, and it leaves the main reader past the element either way. The no-target branch now just stores the string. The trailing IsEmptyElement check stays as it is, and I should make sure it still lines up with where ReadInnerXml leaves the reader. Tests should cover round-tripping an empty, self-closing CaseComments followed by later elements. They should also check that initialstateXml is filled whether TargetBO comes before the initial-state element or is missing.